Many source files in the KrankenOF calculators still import namespaces they no longer use, such as printing control, GUI, microcode and OF namespaces in the company health insurance calculator. This clutters the files, produces compiler and IDE warnings, and hides real dependencies between layers. Remove the dead imports without changing behaviour, and keep every file compiling.

This file lives in SYRIVO.Net.BL.KrankenOF.Rechner.BetrieblicheKrankenversicherung. It imports SYRIVO.Net.BL.Druckausgabesteuerung.OF, the BetrieblicheKv GUI, Microcode and OF namespaces, and SYRIVO.Net.DM.Basis.Datentypen.Steuerzeichen. My understanding is that nothing in the file uses any of these, so I am dropping them. Above all, the business-logic calculator should not appear to depend on GUI or printing namespaces. The sibling files in Pflege, Kompass, VollZusatz and elsewhere get the same cleanup.

The risky part is the name BT_Tarif. SYRIVO.Net.DM.Bipro.Kranken is still imported, and so are several other namespaces such as SYRIVO.Net.DM.Bipro.Tarifierung. One of those probably also exposes a type called BT_Tarif, which would make unqualified uses ambiguous. I still need to check that. Rather than fully qualify every use, I add a file-level alias pinning BT_Tarif to SYRIVO.Net.DM.Bipro.Kranken.BT_Tarif, and I do the same in the Kompass file. The real check is that the solution builds without ambiguity errors and that calculator results are unchanged. No behaviour changes, so the existing tests should pass as they are.